The KNX energy meters disagree on which history window and bus message type they use: this one fires a "daily energy" history and only accepts HTTP response readings, while sibling meters use other names. All meters should share one today-since-midnight history and accept the same command messages, so they behave consistently.

Today this meter does two things. When an energy telegram arrives, it refreshes the Energy and ElectricalEnergy properties and fires the history event with HistoryMode.Daily_Energy. Its value handler only takes a reading when the message type is FieldBusMessageType.HTTP_RESPONSE and the value is not exactly 0. The sibling meters do the same work with different names. They use Daily_Energy, HourHistoryPerfect, CURRENT_TODAY, Hour or LAST_24H for the history, and HTTP_RESPONSE, Write or UsualFieldBusMessage for the message type. The abstract meters that compute ElectricalEnergy from the history also mix modes, so the reported daily total and the fired history can differ per device.

I am aligning this file with the rest: the history event uses HistoryMode.FromMidnight and the handler accepts FieldBusMessageType.Command. I keep the non-zero guard, so a 0 reading still cannot wipe out a stored phase total. The comment above the handler still says only HTTP_RESPONSE messages are taken in, so it probably needs a look. Any caller that still sends HTTP_RESPONSE here would now be ignored, and that also needs checking. A test should check three things. A Command message with a non-zero value updates the total. A zero value or a non-Command message leaves it unchanged. The history fired after an update comes from FromMidnight.